The grenade-count sync path in NetPlayer_Inventory uses a vague parameter name, `num`, in the command, the client RPC and the generated-style call wrapper. Someone reading the networking code cannot tell at a glance what the integer stands for, unlike the more descriptive names used elsewhere. The parameter should clearly say it is the number of grenades, with no change at all to what is sent over the network or how remote inventories update.

Today CmdUpdateNumOfGrenades takes an int called num and forwards it to RpcUpdateNumOfGrenades. On non-local clients, that RPC passes it to gartetiaPlayerInventoryScript.UpdateNumOfGrenades through npMasterScript.PIPScript. CallCmdUpdateNumOfGrenades takes the same num. It returns early when NetworkClient is not active. On the server it calls the command directly. Otherwise it writes message id 5, the command hash kCmdCmdUpdateNumOfGrenades, the netId, and then num as a packed uint32 before SendCommandInternal. The only problem is readability: "num" says nothing about what the count is.

I plan a pure rename to numOfGrenades in all three method signatures and at every use inside them. This includes the cast in WritePackedUInt32, so the bytes written keep the same order and encoding. Parameter names do not appear in the serialized message. Callers pass the argument by position, probably everywhere, so they need no change. Still, I should search for any named-argument call such as `num:` against these methods, because that would stop compiling. I am not renaming the methods themselves. The string "CmdUpdateNumOfGrenades" passed to SendCommandInternal and the kCmd hash field depend on the method name, and changing them would break command routing.

Behavior should stay identical. A test could check that a remote client still sees the updated grenade count after the local player changes it, and that the local player's own RPC is still skipped by the isLocalPlayer guard.